Range-limited bullets fly toward the wrong spot. Their clamped destination is computed as a bare direction times range, so it is relative to the world origin, not the muzzle. Other defects: a bullet that has already despawned on a hit keeps running its update, and a pierce hit can carry over to colliders that do not match. Bullets should travel `limitRange` from where they are fired, stop cleanly once despawned, and register hits only on what they actually touch.

When the range is limited, the code builds a flattened, normalized direction from `tr.position` toward `targetPosition`, then sets `targetPosition = v3 * limitRange`. That value is an offset treated as a world position, so the bullet heads toward a point near the origin. I want to measure the direction from `muzzlePosition` and add the offset to it, which puts the endpoint exactly `limitRange` out from the firing point along the horizontal aim. I use the muzzle rather than `tr.position` so the origin of the vector and the anchor of the offset are the same point. Edge case: a target directly above or below the muzzle normalizes to zero, and the bullet would collapse onto the muzzle. That needs a look.

In the move routine, the hit branch calls `Boom`, removes the bullet and despawns `tr`, then falls through to the arrival logic. I return `pos` right there. In the collider loop, `DHE` is never reset per iteration, so a stale `DragHit_Event` from an earlier collider can be acted on for a non-matching one. Clearing it at the top of each pass fixes that. Tests should pin three things: the limited endpoint lies `limitRange` from the muzzle, there is one `Boom`/despawn per hit, and there are no spurious pierce hits.